The mode tests (mystery cave, world boss, gold mine, arena and enrolled matches) drive screens by calling handler methods on the layers by name, such as "OnQuickChallenge", "BattleCry", "OnGoldMine1" or "Enroll". That skips the buttons a player actually presses, so a button wired to the wrong handler or left live when it should be off would pass unnoticed. The tests should press the real buttons. They should also cover what happens when a button ought to do nothing, and cover leaving the arena and match screens.

Right now most steps in these tests go through game.Tap(layer, "MethodName", layer.gameObject). That calls the layer's handler directly. The test proves the handler works, but it proves nothing about the button that should reach it. The gold mine is the clearest case: "OnGoldMine" + index is one string per ore, and nothing checks that m_goldItems[i] really opens ore i. The same gap exists for cave.quickChallenge, boss.m_battle, boss.m_uiBattleCry.m_cryBtn, list.m_enroll, list.m_enterMatch and enroll.m_enroll. Each of those already has a field, so the test can tap its "OnClick" the way the arena list items and gold.m_buttonMessage are tapped now.

Going through the buttons matters most for states where nothing should happen. A direct method call skips whatever switches a button off. I want assertions that a tap in each such state brings no DialogText and sends no request. After one battle cry, a second tap on the cry button should do nothing. On a cave where quick battle is not unlocked (the one showing "挑  战" and not "快速战斗"), quickChallenge should send no QuickChallengeCaveReq. When GetPlayerMatchArrayResp has no available plants, the layer shows "没有可参加该竞技场的宠物" and its enrol button should raise no dialog. The gold mine case is the subtlest. I move server time forward 60 seconds with SynchroTimer so the third ore's CD runs out in that frame, before the ore has redrawn as ready. A speed-up tap at that moment must not offer a diamond charge.

For enrolment I add a third match, "新人赛", with a status that closes it. When that tab is selected, the test taps list.m_enroll and then list.m_hasClosed. The expectation is "比赛已关闭" and no UIEnrollLayer. Adding the empty-plant round first means a second GetPlayerMatchArrayReq goes out before the real enrolment. So the count check becomes 2 and the matchId check moves to index 1. In the enrolled-match test I add Ivy at rank 7, ahead of Rosa, with a plant name and icon. I tap the first UIEnrollMatchPlayerItem's m_click rather than the first child of the list parent, so the item's own button is what gets used. That makes dstRank 7 and the Pk target 6. The UIEnrollLayer wait now checks for the "设置你要参加比赛的宠物" text instead of waiting for Waiting to clear.

The arena test should also cover leaving. From the list, main.exitButton should keep the player in "MatchScene" for the next frame. After a fight, closing MatchLayer and pressing MatchMainLayer's exit button should reach "MainMenuScene". Two test names get longer to match the extra behaviour they now cover.

Some of these assertions depend on how the screens handle the button taps. In particular: the cry button after one cry, the speed-up at the exact CD edge, the closed-match button, and the exit buttons. If a screen behaves differently, the new assertion will expose it; it is not something to weaken. I keep direct calls only where there is no button in the path, such as "Close" on the layers and "SetPlantArray" on the players layer.

Each new check should fail on a real regression. A disabled button that still opens a dialog, a request sent when it should not be, or an exit that lands on the wrong scene should each break exactly one assertion. Apart from the GetPlayerMatchArrayReq and MatchPKReq checks, the existing checks on requests sent, balances and shown text stay as they are.